The turn-settling code spells "poll" as "pool" throughout. Examples are TurnManager's PoolRigidbodies method, its _pooling and timePooling fields, and the matching flags and methods in the rotator scripts. Nothing is being pooled. The code repeatedly checks scene or body velocity until things come to rest, and that is polling. The wrong word makes readers think of object pooling, and it hides what these members actually do. The naming should say "poll" everywhere, with gameplay behaviour left exactly as it is.

Right now PoolRigidbodies records the time, zeroes totalSceneVelocity, sets _pooling to true, starts CheckSceneVelocity and increments gm.currentShots. The coroutine waits two seconds and then loops while _pooling is true. It stops without passing the turn when GlobalGameManager.goalHappened is set. It clears the flag and starts ResetUnits once totalSceneVelocity.sqrMagnitude is at or below 0.002. That is polling in every sense. The "pool" spelling is just a misnomer, and it has spread into VelocityRotator (_canPool, CanPoolVelocity) and BallRotator (_canPool, CanPoolParent, IsPooling).

I'm renaming rather than only adding comments, because the public names are what callers read. This is a pure rename. No condition, threshold or timing changes, including the 1.5 s and 1 s windows in the rotators and the 0.5 s drag check. In this file, _pooling becomes _polling, timePooling becomes timePolling and PoolRigidbodies becomes PollRigidbodies. The comments that mention CanPoolVelocity, CanPoolParent and "pooling" get the new wording too, so they stay accurate.

The risk is missed callers. PollRigidbodies is called from OpponentAI, playerController and PlayerAI.RemoteShoot, and all three need updating. The rotators' CanPollVelocity, CanPollParent and IsPolling probably have callers in other files that need a look too. The same goes for any string-based lookups, such as SendMessage or Inspector event bindings, which the compiler won't catch. A test only needs to confirm that the project compiles and that a shot still passes the turn once the scene comes to rest.